The store tests open the store by clicking a tab button, but in the game the store and its related windows are opened by the login state: the map windows ask it for the coin tab, UILogin pops the birthday package, and the stage window pops the start-item offer. None of these paths are covered. I want tests that open each window the way the game does and check what the player sees and gets: the birthday rewards, the steps gift bag's contents and prices, and buying a start item with enough or too few coins. Any of these breaking would otherwise go unnoticed.

The existing paid-results test opens the store with OpenStore("TabBtn3"), which clicks a tab inside the test helper. That proves the tab works, but it skips the route the map windows really use. I'll switch it to LoginState.Instance.PopUpStoreUI(UIStore.StoreTab.COIN). I'll also check that the coin tab is on screen by looking for the "1200金币" text on BuyItem1Btn/GiveGold. The rest of that test stays as it is: a result the player did not start still grants nothing.

The birthday package needs its own test. UILogin pops it through LoginState.Instance.PopUpWindow, so the test does the same with the window fetched from UIWindowManager.Singleton. Clicking UIBirthdayPackage/OKBtn should give two ItemAfterGame_PlusStep, two Item_AddOneHeart and 100 coins, and set the GetBirthdayReward flag to 1. I read the coins and the flag straight from DB, because they are what persists. Then CloseAllPopUpWindow clears the way for the next window.

The steps gift bag comes next, opened the same way. Its screen is the interesting part. Item1's image should be the plus-step sprite, Item3 should carry Frame2 and Item1 should not. The old price should read "21元" and the offer text "2元抢购". Clicking OKBtn alone must not mark bag 3 as bought. The bag should flip only when the paid result for product "17" comes back. The plus-step count then reaches 5: the two from the birthday plus three from the bag. UINewItem should also appear. Running both windows in one test is deliberate. It checks that a window popped after CloseAllPopUpWindow still works, and the counts carry over.

The start-item offer is UIGetItem. The stage window pops it as a sub-window, with GlobalVars.UsingItem set to the item on offer, so I use PopUpSubWindow and ItemPreGame_PlusStep. The window probably animates in, so I wait half a second before reading it or clicking. Otherwise the click could land before the button is ready. I give the player exactly 30 coins and check that NeedGold shows 30. Buying then should close the window, grant one item and leave the coins at 0. That is the edge where the player has exactly enough.

The second half of that test covers the short case. With 0 coins, opening the offer again and clicking OK should not grant anything. The count stays at 1, and the player is sent to the coin tab of the store. I recognise that tab by the "300金币" text on BuyItem1Btn/GiveGold. I assert on shown text, not on internal state, because what the player lands on is what matters.

Every new test ends with Assert.Empty(EngineLoop.Exceptions), because a popup path can throw inside the engine loop without failing any other assertion. Only this test file changes. The tests rely on StartToLogin, Click, Paid, host.Screen and host.Wait, which the other store tests already use. If any of the expected texts or node paths turn out different in the scene, I'll check the window setup and not bend the assertions to fit.